Closing the selected tab in the customizable logic editor misbehaves under Mono. This happens when a locked master FB's page is closed, a program is closed, all pages are closed, or a page is isolated into its own form. While the focus is still inside the page being removed, Mono still reports the old selection, and leaving focus reads the selected tab through that stale index. After any close, the tab control should be left with a valid selection: the page before the closed one, or the first page, and no error dialogs.

Every path in this tab control that takes a page out of the strip calls TabPages.Remove directly. That covers deleting a program by node, closing the selected program, closing a program found through FindProgram, closing all pages, closing pages whose ancestor is locked, and isolating the selected page into its own form. None of these touch the selection first. For a page that is not selected this is fine. For the selected page, Mono seems to keep the old SelectedIndex during the removal. The focus then leaves the page, which is likely when a canvas inside it holds focus, and that reads SelectedTab through an index that is no longer valid.

The cure is to move the selection off the page before it leaves the collection. If the page is SelectedTab, I decrement SelectedIndex, so the page before it becomes selected. If it was the first page, the index becomes -1 and nothing is selected. Then I remove the page. Afterwards, if nothing is selected but pages remain, I select index 0. That leaves the control with the previous page selected, or the first page when the closed one led the strip, or nothing when the strip is empty.

Patching each call site on its own would copy the same logic six times, so I'll put it in one private RemoveTabPage helper and route every caller through it. Only the visual removal moves into the helper. The dictionary handling and DeleteAllFunctionBlockControl stay where they are, and in the node-deletion path the ordering comment still holds.

Some edge cases need care. Removing a non-selected page skips the decrement. Even so, the post-check still repairs a -1 selection if one appears. In the close-all loop, each removal of the selected page steps the selection back. The loop walks m_tabPageDictionary.Values, and the pages there may not all be in the strip; Remove on an absent page should be harmless, though that is worth a look. The isolate path calls IsolateTabPage before the removal, and that order does not change.

A test should reproduce the focus case. It opens two master FBs plus the program, puts focus on a canvas inside the selected page, and locks the newly created FB. The tab count should drop by one and the selection should land on SampleFB. It then focuses the canvas again and calls CloseSelectedProgram. The selection should fall back to Program0, and no message dialogs should appear. The test also cleans up the .dtl file that the lock saves.